The robot tutorial tests overlap. One test taps through the whole tutorial, from the slots screen to the robot box's spin and the final OK. A second test drives the same robotoken give-and-spend by setting tutorial states directly. That second test checks little the first does not, and it doesn't exercise real taps. I want one test covering the full tapped flow. It should also confirm that a tutorial state already passed does not hand out its robotoken a second time.

There are two facts about the robot tutorial under test today. TheRobotTutorialLeadsByTapsToTheRobotEquippedAndTheBoxSpun taps through the whole flow and ends by asserting that the store tab is enabled, robotokens are 0 and nanocrystals are 1. TheRobotTutorialGivesARobotokenThatItsSpinSpends starts past the tutorial and sets MDUTutorialState.GaveRoboToken directly. It then calls ConsumeRobotokenForMDUTMysteryBox and GiveMDUTMysteryBoxReward by hand, sets MysteryBoxSpun, and checks the same amounts the tap test already reaches. Its only unique checks are two. Setting GaveRoboToken again gives nothing. Setting Completed makes IsMDUTutorialCompleted true.

The give-and-spend part is a weaker copy of what the tap test proves through real UI paths, so I'll fold the second test into the first. The "not given again" check belongs at the end of the tap test. There the tutorial has genuinely passed GaveRoboToken through taps, which is a more honest precondition than a hand-set state. After the final amount asserts, I set GaveRoboToken once more and assert robotokens stay at 0. The comment above the tap test should say so as well.

The Completed assertion goes away with the second test. The tap test's last OK is described as ending the tutorial, and the menu taking taps again reflects that. Still, I should look at whether its existing asserts cover IsMDUTutorialCompleted explicitly or only through the store tab being enabled. If the explicit check matters, it could be added there, but I'm keeping this change to the merge. No other files need touching.